The gem inlay needs a check-equip window that shows a chosen hero's centre panel: nickname, level, attributes, worn titles and so on, the same as the people property screen shows it. Today that panel can only be built for the property screen's own hero list and its current selection. That leaves another window no way to show the same data for its own heroes and chosen hero.

Right now centerSample reads this.heros and this.selectedIndex straight off the HxPeopleProperty singleton. It takes the hero at selectedIndex - 1 and builds the centre object from that hero's model: Id, SelectedIndex, ShowQualityBtn (true only when the index is 1), NickName, HeroTitleList, Level and the rest. The check-equip window keeps its own heros array and its own selected index. Calling centerSample from there would show whatever the property screen last held, not the hero the gem inlay picked. Copying the builder into the new window would duplicate a fairly long block that then drifts.

So I'll pull the body out into a centerOf(heros, selectedIndex) method that uses only its parameters. centerSample stays as a one-line wrapper passing its own fields, so the property screen's behaviour is unchanged. One edge: ShowQualityBtn keys on the index being 1, so the check-equip window may show that button for its first hero too. That probably needs a look on its side. The caller must pass a 1-based index within the array's bounds. A test should check that centerSample's output equals centerOf(this.heros, this.selectedIndex), and that centerOf with another array and index gives that hero's Id and the passed SelectedIndex.